Drawing a talent hands the hero the very object held in the shared talent table. When the hero later unlocks that talent, the table entry shows it as unlocked too, and so does every later draw of that talent. Each drawn talent should be the hero's own, and the table should stay unchanged.

Today `Pick` walks the list, subtracting each entry's weight (with `superBonus` added for super talents) from the roll. It returns the `GeniusInfo` where the roll goes negative, or `list[list.Count - 1]` as a fallback. The list comes from `AllGeniusList.FindAll(...)`, and that holds the table's own references. So whatever the caller does to the result, such as unlocking it or adding it to the hero's `GeniusList`, writes into `AllGeniusList`. I make the loop return `info.GetCopy()` and the fallback return `list[list.Count - 1].GetCopy()`. That covers every caller of `Pick`, so I don't have to patch each draw site separately or rely on callers remembering to copy.

The fallback path needs the copy as well, or a rounding edge would still leak the table entry. I still need to check that `GetCopy` copies `IsUnlocked` and whatever else the hero changes, and isn't a shallow copy that shares nested state. A test should draw a talent and check that the hero's copy is unlocked while `AllGeniusList`'s entry with the same `Id` is not.